When the suite manager refuses the developer ID, posting time entries to payroll or production units to job cost through the entity posting service fails. Every entry comes back rejected with a generic "Unable to configure…" message. The host calling the service cannot tell why. The real reason, that the developer ID is not registered, stays inside the payroll or job cost service and never reaches the caller. The result of each posting call should report that reason exactly once, alongside the per-entry rejections, so the host can show or log it. Nothing should be written to the transaction files.

Today the test for this case builds a PayrollService by hand, supplies its Errors and Traces lists, and calls SendTransactionsToPayroll. It asserts that the method returns false, that no entry is accepted, that both entries are rejected with "Unable to configure Payroll to accept time.", and that the payroll service's own Errors list contains a message with "is not registered". So the reason is recorded, but only on an object the host never sees. A host that goes through EntityPostingService gets rejections with the generic message and probably nothing telling it the developer ID was refused. I want to confirm that by reading how PostTimeEntry and PostProductionUnit2Entry build their results from the underlying service.

I want the refusal reason carried out of the posting service into what PostTimeEntry and PostProductionUnit2Entry return. Those calls are the boundary the host actually uses. Pinning the behaviour there covers both payroll and job cost with one path. Testing PayrollService alone would only cover payroll. The alternative the old test suggests is to keep asserting on the inner service's Errors list. That would keep passing even if the entity posting layer dropped the errors, which is exactly the gap I need to close. So the test drives the public entry points with a user name, a password as a SecureString, and the company directory. That is why the test needs System.Security and probably the Sage.MINOVIO.CloudIntegration namespace for ProductionUnit2 or the result type.

The error has to appear exactly once per call, not once per rejected entry. For time, two entries are posted and both are rejected with the payroll message. The Errors collection should still hold a single item naming the developer ID 'YOUR_DEVELOPER_ID'. For units, one entry is rejected with "Unable to configure Job Cost to accept transactions." and again there is a single error. The second time entry uses employee "9999" with empty job and cost code. Because the refusal happens before any per-entry validation, it must still get the configuration message rather than some lookup failure. The order of rejections should match the input.

Beyond the test, the entity posting service has to copy the inner service's errors into its result for both the payroll and job cost paths. The job cost service probably needs the same error surfacing as payroll if it does not already collect it. I also need to check that the summary comment on the test class still describes the setup. It should say the refusal is reported to the host, while the other tests continue to hand the service what BeginBatch sets up after the check.

The test should pin these things. Succeeded is false for both calls, and no time posting is accepted. The rejection messages are the exact generic texts per entry. Each result has exactly one error containing the not-registered message with the developer ID. Neither NEW.PRT nor NEW.JCT gains any rows, so a refused run leaves the company data untouched for both modules.